The seven-day login reward test builds its own server reply in the test body. That reply uses evenly stepped amounts and overrides the handler for the whole login and story-skip. As a result, the test never checks the reward data the game gets from the standard fake server. I want the test to run against that default reply, so it shows how the register panel handles the real canned rewards. The checks on day labels, the day-three sprite and the stamped first day should stay.

Right now `NewLoginRewardOpensTheSevenDayPanelAndStampsToday` joins seven day entries in a LINQ expression. Each entry has ItemId 2001 and ItemNum i*100, and the third day gets ItemType 7 where the others get 3. It also builds a playerReward with getR 1 and day 1. That reply is installed with `TestGame.Answer` for "connector.activityHandler.sendPlayerLoginReward" around the SDK login click and the story skip. The asserts then read "100" and "700" from Day0 and Day6. Those numbers only echo the test's own arithmetic, so they say little about how the panel renders real data. The stamp and sprite checks also depend on that override rather than on the default answer.

I'll drop the override and let the default reply drive the panel. The expected labels become "1000" for Day0 and "5" for Day6. I still need to confirm in the fixture that these are the values it carries. I also need to confirm that it still makes Day2 show "CL_2001" and marks only day one as received, because those asserts stay unchanged. Without the `using` scope, the default handler has to fire on a fresh login after the story is skipped, and I should check that it does. The LINQ import becomes unused, so `System.Linq` goes too. The test should pin the two label values, the Day2 sprite, and which days show mReciviedAnim.